Loading a level that has no [event] section fails: the level is rejected as an unsupported format and the empty null level is loaded in its place. Such levels should load as written. A failed load should also not leave the level file open, and every planet should get its full share of grass.

Before parsing, loadlevel writes evn[0] = 1 unconditionally. When the level has no events, eventcount is probably 0 and evn is probably sized to match, so that write throws. The catch then falls back to null.txt and shows the "Format level not supported" box, even though the file is fine. I am guarding the write with eventcount > 0 rather than resizing evn to at least one slot, because an empty events array is the honest state. The catch also reloads null.txt without closing the reader leggi, so the file stays locked. I close it first. Separately, grasso is sized grassperplanet * planets.Length - 1, which leaves the last planet one grass object short, so I drop the minus one.

A test should load null.txt cut off just before [event], with the first planet moved to 500/0. It should check that no dialog appears and that the planet's position is (500, 0).